The local dictionary that LoadGUIXML fills and returns is called srGUI. That name looks tied to one particular screen, but the method loads GUI bounds from any named XML file. Give it a generic name so readers aren't misled about what it holds. Behaviour must stay the same.

LoadGUIXML takes an xmlName, loads the matching raw resource, and walks the sibling nodes. For each one it adds a GUIBounds with Left, Top, Width and Height under the node's name. If that name is already there, the exception is caught and logged, the first entry is kept, and the loop carries on. At the end it returns the dictionary. The local holding all this is named srGUI. That prefix suggests one specific GUI file, yet nothing in the method cares which file is being read, so the name misleads anyone reading or reusing it. I'll call it guiItems, which says what it holds without tying it to one screen.

The variable is local, so the rename touches only three places: the declaration, the Add call inside the try block, and the return. No caller can see it and no signature changes. There are no new edge cases. A missing asset still leaves xmltext null, and duplicate names are still caught the same way. A test only needs to confirm that loading a known XML file returns the same keys and bounds as before.